Ending a play session in a scene that is not a "spaceN" level throws an error while the ship unlock is worked out, because that scene has no level number. Such scenes should end cleanly, report no ship unlock, and leave the error log empty.

IsShipUnlocked strips "space" from the level id and hands the rest to int.Parse. The comment on it already assumes the id always comes from TranslateIndexToLevelId. That breaks when the level ends in scene 0 or another scene that is not a level. The id there is probably empty or null, so int.Parse throws (and a null id would fail even earlier, on Replace), and the level_play_end report never completes.

I could guard the caller so it only asks about real levels, but the fix belongs where the number is read. I'll switch to int.TryParse on the id with null turned into an empty string. A failed parse leaves levelNumber at 0, which is not in the unlocking set { 3, 4, 5, 6, 7 }, so the result is false. The test should start level 1, load scene 0, and check two things: the log line reads "level_play_end: /ship1/lose/Is Unlocked: False = 0", and errors stays empty.